The precalculation server program's startup and logging code has accumulated clutter that makes it harder to read and raises compiler warnings. There are locals that are declared and assigned but never read: an iterator counter, a boolean flag inside the instance-setup loop, and the value returned when waiting for console input. There are also roundabout constructs: a reflective array creation with a cast, a no-op empty-string concatenation, a string-to-short conversion of a literal, and a temporary variable when recreating the trace listener. I want this tidied so it reads plainly and builds cleanly, with no change in runtime behaviour.

The main routine opens the registry key under SAP.BusinessExplorer.Analyzer\BW_PRECALC and loops over its subkeys to set up RFC server instances. Along the way it declares `piter` and sets it to zero, but nothing in the lines I'm touching reads it again. Inside the try block it declares `pdiab` and sets it to false, which is also unused. At the end it stores `Console.ReadLine()` in `senter`, though the call is only there to keep the host alive until Enter is pressed. All three are dead and can go. For the console read I keep the call and drop the variable, since the blocking is what matters.

`pInstancesregistry` is built with `Array.CreateInstance(typeof(string), 3)` and then cast to `string[]`. A plain `new string[3]` gives the same three-element array of nulls with no reflection and no cast. In the trace helper, the trailing `+ ""` adds nothing. The EventLog call passes `Conversions.ToShort("1")` as the category. A literal `1` works there, because the constant converts implicitly to the `short` parameter, so the same overload is chosen and the same value is written. I keep `Conversions.ToString(Messagenr)` so the formatting stays exactly as it is now, even though an ordinary ToString would probably do.

In the log-clearing routine the code deletes the file, builds a new `TextWriterTraceListener` into a temporary, flushes it, and assigns it to `pTracelist`. Assigning straight to the field and flushing through it does the same thing in the same order, and it still happens before `Trace.Listeners.Add` and `AutoFlush`. I'm not turning the Microsoft.VisualBasic `Conversions` calls elsewhere into native C#. That would widen the change and could subtly alter formatting. I'm also leaving the misspelled event source string alone, since it probably has to match a source that is already registered.

Behaviour should be identical. A test or manual check should confirm the following: a trace line for an error message still has the form Class,nr,Message followed by the comma-joined params; an "E" entry still reaches the event log with category 1 and the message number as event ID; clearing the log still leaves a fresh, empty trace file that keeps receiving output; and the host still runs until a line is entered on the console. No other files in the project change, though they could need a look to make sure nothing relied on these locals. Since they are method-scoped, that is unlikely.